A comment in ManiaPlayfield, in the unclaimed-press handling, names a method with an unreadable identifier instead of its real name. A reader can't tell what happens to the next note in the column. The comment should name the real method, PlayHitSound, so the behaviour it describes is clear.

When a press in a column isn't claimed by any object, the comment says the next note in that column within the cut is passed to a method. The comment writes that method as an unreadable token. Right after it, the comment says that with no such note the sample volume is max(5, hwa * 3 / 5), with the examples hwa 100 giving 60 and hwa 5 giving 5. Those figures check out, 100 * 3 / 5 being 60 and 5 * 3 / 5 being 3 raised to 5, so only the method name is wrong. I'm replacing the token with PlayHitSound, which is the method that plays the note's sound.

This is a comment-only fix, so behaviour doesn't change and no test needs to change. The same cleanup is happening in other comments elsewhere, swapping unreadable tokens for names like ComboOffset, WindowRatio and ReplayMode. I'm keeping this one to the single name and leaving the rest of the sentence as it is.